The AngryBird enemy's depth drifts while it enters the screen and while it moves. Each frame its z coordinate grows or shifts instead of holding steady, so its sorting and rendering become wrong. Its z position should stay constant during both movements.

In the in-screen state, the bird's position is set each frame to startPoint plus a displacement built from the evaluated X and Y curves. The displacement's z component is owner.transform.position.z, so the current z gets added on top of startPoint's z. Any nonzero z then compounds frame after frame during the entry animation. The move state has the same pattern. It builds dispPos with zero x, a curve-driven y and the transform's current z. I still need to check how that dispPos is combined with the speed and the transform, but it probably adds the z again in the same way.

The displacement is meant to be an offset, so its z should be zero. I'll set z to 0 in both places rather than subtracting or clamping afterwards, and z then comes only from startPoint or the existing transform. A bird placed at z = 0 behaves the same as before. A test should spawn the bird at a nonzero z, run both states over several frames, and assert that z never changes.